The item validation code no longer lines up with the shared enums. Its failures are reported with a ResponseState of CheckValidation, and its nested-sizing rule is keyed on SizeLevel.Nested, but the code around it now uses BadRequest for validation failures and a different SizeLevel member for two-level items. Item validation should report duplicate names, duplicate item numbers and field errors with the same bad-request state as the category validation. The second-unit quantity rule should still apply to two-level items. Clients should see one consistent failure state across item and category endpoints.

Every failure path in the item validation goes through Response.Fail. That covers a name that already exists on create and on import, a name or item number that clashes on edit (checked against the edited id), an item number that clashes on import, and any leftover keys in Validator.Errors after the property checks. Each of these passes ResponseState.CheckValidation. The property validators for create and edit also look at model.Sizelevel. When it equals SizeLevel.Nested, they pick the measure unit that is not firstMeasureUnit and run Validator.MoreThanOne on its Quantity under the "SecondQuntity" key.

The work around this file shows the vocabulary has moved. The category validator now fails with ResponseState.BadRequest and uses CategoryLevel.levelOne and SecondLevel. The item group business code uses NotFound and Unavailable instead of ItemNotFound and UnableToComplete. EnumPermission members have new names such as AddItemGroup. Purchase code uses InvoiceStatus.Initial and Received. This file still uses the old names, so it probably won't compile against the current ResponseState and SizeLevel. Even if the old members still exist, item failures would carry a different state from category failures for the same kind of error. The two-level member of SizeLevel is now spelled Towlevel. The name is odd, but I'll match it exactly rather than rename the enum here, because other files probably already reference it.

I'll do a straight substitution: every CheckValidation in this file becomes BadRequest, and every Nested becomes Towlevel. I considered a helper that builds the failure response so the state lives in one place. I'm not adding one, because the category validator and the business classes call Response.Fail inline with the state, and a one-off abstraction here would make this file the odd one out. The messages stay as they are: Messages.ItemNameExist, Messages.ItemNumberExist, and the Validator-based overload for field errors.

This substitution doesn't change which inputs are rejected, in what order, or with which message. The uniqueness checks keep their existing shape: the name-only IsExistAsync on create and import, and the id-aware overload on edit. The MoreThanOne rule still fires only for the two-level size. The comments in the file already point out that secondMeasureUnit comes from FirstOrDefault and is read without a null check. That is a separate defect and needs its own fix. I don't want it mixed into a rename.

After this, I need a project-wide search for any remaining references to ResponseState.CheckValidation and SizeLevel.Nested. Controllers or middleware that map ResponseState to HTTP status codes probably need a look, so BadRequest actually produces the intended status. Front-end code that branches on the numeric or string value of the old state may also be affected. The same goes for any seed data or serialized settings that stored SizeLevel values, in case the underlying numbers changed along with the names.

Tests should pin down the following. Creating or importing an item whose name already exists fails with ResponseState.BadRequest and the ItemNameExist message. Editing an item to take another item's number fails with BadRequest and ItemNumberExist. A two-level item whose second unit has a quantity of one produces a SecondQuntity error and a BadRequest response. A single-level item never runs the second-unit check.